The RFIDApp source files have built up long using-directive blocks for namespaces they no longer reference. There are dozens of Iocomp sub-namespaces, WF2005 plot namespaces, and assorted helper libraries such as DCDLRW8Config, DCDLRFIDCommon, CommPort, xModem and MMSharedCode. The clutter makes the real dependencies of each file hard to see, triggers unused-using warnings, and keeps the project looking tied to assemblies it may not need. The import lists should be trimmed to what each file actually uses, with no change in behaviour and the build still succeeding.

This file currently imports FTD2XX_NET, SourceLibrary, Iocomp.Instrumentation and Iocomp.Instrumentation.Plotting, plus a long run of Iocomp.Classes.*, Iocomp.Types.*, Gauges, PlotOptions, Communications, Circuitry and ControlLibrary namespaces. It also pulls in DCDLRW8Config, DCConfig and DCDLRFIDCommon. Most of these probably came along when the file was copied from a broader template, and nothing in it resolves types through them. I plan to keep FTD2XX_NET, SourceLibrary, Iocomp.Instrumentation, Iocomp.Instrumentation.Plotting, Iocomp.Classes, Iocomp.Types and DCConfig, and drop the rest. The same clean-up applies across the other RFIDApp files. There, leftover Iocomp.Instrumentation.WF2005.* imports and unrelated ones such as CommPort, DeviceCntrl, CypGraph, SeldaLio, SourceGrid2.CellModels, Iocomp.Tools and Iocomp.Components go, while the genuinely used namespaces stay.

The main risk is extension methods and type-name resolution. A using that looks dead can be what brings an extension method into scope or settles an ambiguous simple name. I will let the compiler and the IDE's unused-using analysis decide rather than guessing by eye. Short type names are another edge case. Names like DataTable, Axes or Text can collide with System types, so removing one namespace could silently switch a reference to another type with the same simple name, or cause an ambiguity error. A clean build is the first check. After that, I need to look at any name that now resolves to a different type than before. The designer-generated partials, such as MainForm's, also need a look so generated code doesn't rely on a removed namespace.

I am not removing assembly references in this step. Some namespaces, such as the WF2005 plot ones, may be their only consumers, but whether those references can go still needs a separate look. Testing here means the solution builds with no new errors or ambiguity warnings. A quick smoke run of the main form, including the plotting and the FTDI device connection, should then show that behaviour hasn't changed.